Some code still spells out full namespace paths for common JSON and collection types, such as System.Text.Json.JsonSerializer and System.Collections.Generic.Dictionary. The rest of the code uses short names. Make it consistent so the schema and tool-description code is easier to read, with no change in behaviour.

`PropertyNames` takes a fully qualified `System.Collections.Generic.IEnumerable<string>`. The nullable-schema helper deserializes with `System.Text.Json.JsonSerializer.Deserialize<System.Collections.Generic.Dictionary<string, object?>>`. A call in `DynamicTools` also spells out `System.Text.Json.JsonSerializer.Serialize`. These long forms make the lines hard to scan. I want the short names `IEnumerable`, `Dictionary` and `JsonSerializer` to resolve through using directives instead. I still need to confirm that `System.Text.Json` and `System.Collections.Generic` are in scope in both files, through explicit usings or implicit global usings. If they are not, I add the usings rather than keep the long names.

I am leaving `System.Collections.IDictionary` fully qualified on purpose. It is the non-generic interface, and writing it out keeps clear that the check catches any dictionary, whatever its type arguments. I am also not importing `System.Collections` just for that one name. Nothing should behave differently, so the test is that both files build and the existing schema and tool-description tests pass unchanged.